The home dashboard tests mix two concerns. Alongside the page walk-through there is a test of the server's rules for the demo-download link, and the class summary still cites an issue number. The same mix appears in the trial versions, personal information and my software test classes. I want each of these UI test classes to cover only the page as a user drives it, with summaries that say just that. The home walk-through should also expect the video the dashboard now offers. This keeps the UI suites focused and easier to read.

The home test class has a doc comment that names an issue number and promises "the server's rules for that link". Besides the dashboard walk-through, it holds a second fact, The_server_accepts_only_the_users_own_live_demo_link. That test signs in as the prospect and posts to the notifyDemoCustomerEmailClicked endpoint with several link variants. It asserts a status code for each and checks that another user's link records no clicks in the store. This is an API-level check sitting in a class that is otherwise a bUnit page test. The trial versions, personal information and my software classes follow the same pattern, so I am treating this as one cleanup across the UI suites rather than a fix to a single file.

In this file I drop that fact and reword the summary to cover only the CMS article, the quick-access cards and the demo-download link of a mailed trial, without the issue reference. I am not rewriting the fact as a page interaction, because it deliberately bypasses the page. It probably belongs with other server-side tests, and I still need to check where the project keeps those so the coverage is not simply lost.

Removing the fact may leave members of this class unused, such as the hash constants, Prospect, HttpStatusCode or the ServerSignIn usage. The other classes drop their Colleague, Prospect and Pharmacy constants for the same reason. Here, the first test still exercises the demo-download link and may still use some of these, so I will check each reference before deleting anything. The same applies to using directives.

The walk-through currently waits for a modal with id modal-youtube-player-aqz-KE-bpKQ after clicking .youtube-btn. That expectation needs to become modal-youtube-player-dEmOvIdEo01, which is probably the video id the seeded dashboard content now carries. I want the test to keep pinning the exact modal id, so that a wrong or missing video is noticed. The assertions on the bills tour, meaning the second startTutorial call and its Bills_RightMenu and Bills_BillsAddress_Admin steps, stay as they are. After the edit, the home class should build without warnings about unused members and run only the page test.